In `GetCurrentLevelInSlice`, the local variables have misleading names. `foundSliceWorld` actually records whether an uncompleted level was found. `firstLevel` actually tracks the highest completed level. Anyone reading or changing how the current level in a slice is chosen gets confused. The names should say what the variables hold, and behaviour should stay exactly as it is.

The method starts `ret` at the last world of the slice with index 99. It then walks `BlueprintHolder.loadedLevels`. For levels that take the first branch, whose condition sits in lines I'm not changing (probably "not yet completed"), it keeps the lowest by `ToInt()` and sets a flag. Any other level that scores higher than the running value replaces it. That running value starts at world 0, level 0. If the flag is set it returns the lowest uncompleted level; otherwise it returns the highest level that took the second branch. So the flag means "found an uncompleted level", not "found a slice world". And `firstLevel` is really the last completed level, despite its starting value. I'll rename them `foundUncompletedLevel` and `lastCompletedLevel`.

This is a pure rename. The comparisons, the world-0/level-0 starting value and the return order all stay the same. I'll keep it local rather than touch the logic. Existing tests of the method should still pass unchanged. A test worth pinning down covers both paths: with an uncompleted level present, the lowest uncompleted one is returned; with every level in the slice completed, the highest completed one is returned.